The local user-settings loader locates its cfg folder by cutting the base directory at the last backslash. On Linux, where the base directory uses forward slashes, this fails when the object is built. It should work on both Windows and Linux.

The UserLocalConfigBsn constructor trims trailing backslashes from AppDomain.CurrentDomain.BaseDirectory. It then takes the substring up to LastIndexOf("\\") to reach the parent folder and appends "\\cfg". On Linux the base directory ends in "/" and probably has no backslash at all. The trim leaves it as it is, LastIndexOf returns -1, and Substring throws. The config object cannot even be created. I will trim both '\\' and '/' and cut at LastIndexOfAny of both separators. That matches how Start and PathMain are computed in the common path helpers, so all the parent-folder logic behaves the same way. I am keeping the appended "\\cfg" as it is and only fixing the parent lookup.

A root-only base directory would still give -1, but that is out of scope here. The iniPath, built with Path.Combine and used through Path.GetDirectoryName, stays the same. A test should construct the class under a slash-separated base directory without throwing.